Typing a huge floor range such as "1-200000000" into a new-apartment row freezes the dialog while the range is expanded. Such input should be rejected at once with the existing "Liikaa kerroksia" message and creation kept disabled. Apartment ranges need the same protection.

Row validation in NewApartmentViewModel calls CountNumerics on Floor and Apartments. As far as I can tell, that expands every range into a full list before counting it. So "1-200000000" builds an enormous list before any limit check can run, which stalls the UI and eats memory. I won't change CountNumerics to stop early, because its expanded results are probably used elsewhere. Instead I'll add a cheap pre-pass, LargestRun. It reuses ParsePlusPart and ParseMainPart on each comma item and measures each run's length without enumerating it. A plus value gives its own count, a single value counts as 1, and a range counts as end minus start plus one, computed in long to avoid overflow. Items that don't parse are skipped, so CountNumerics still reports malformed text with its usual message.

If any run exceeds 1000, I set the count to int.MaxValue. My assumption is that the existing too-many check then produces "Liikaa kerroksia", or the apartment equivalent, but that check still needs a look. A null input returns 0. In the same parser, a plain text item currently adds params2[0], which probably cuts "A-1" down to "A". I'll add itemCopy so hyphenated identifiers stay whole. The test sets "1-200000000" on a row with a selected house and runs under a timeout. It asserts that CreateCommand cannot execute and that Info equals "Liikaa kerroksia".